When the LV8540 serial reply starts but never finishes with a carriage return, the read waits forever. The acquisition thread hangs and cannot be stopped. A truncated reply should be treated like no reply at all, so the command queue keeps moving and shutdown completes.

The receive routine already gives up and returns an empty string when no data arrives at first. Once some bytes are in, though, it loops on strMsgRecv until it finds a CR and calls RS232.ReadExisting with no bound. A device that drops off mid-reply therefore pins the thread. I will reuse the WatchDog counter that the first wait probably relies on: reset it to zero before the CR loop and return "" once it passes 50000 iterations. That gives the tail wait "as long again" as the first wait and keeps one failure value, so callers need no new case. I prefer this to a timer or to SerialPort timeouts because ReadExisting doesn't block, and the counter matches what is already there. The bound counts loop passes, not time, so it is rough.

The same hang shows up in the receiver. When no device has been created, Process8540Data still calls ReadAcq on the null acq8540, so it also needs a null guard on acq8540 to give the reply up. A test should pin down that a data request queued before setup doesn't block. The command behind it must still be served, and Stop must return within a few seconds.